Importing RXL road files fails or misbehaves in several ways. A template position that names only one side (left or right) is rejected as a parse error, even though one-sided templates are valid; the missing side should just mean no cross-sections on that side. Importing into a store where listing roads fails crashes instead of continuing. A corrupt stored road entry throws while callers enumerate the road list rather than being logged like other failures. A zero or negative sampling interval can stall point generation. Imports should succeed or fail cleanly in all these cases.

Today `ListRoad` wraps the store lookup in a try block that logs any exception and returns null, but the projection through `ServiceMethod.DeserialContent<RoadPoco>` is a lazy `Select`. The try block therefore only covers fetching the raw tuples; a malformed entry throws later, while the caller enumerates, outside the catch. Each enumeration also deserialises everything again. The fix is to materialise the projection with `ToList` inside the try, so deserialisation happens once and a bad entry is caught and logged like any other failure. With a list already in hand, `Reverse` then only reorders objects, so the old remark about Reverse buffering no longer adds anything.

The import path calls `ListRoad(false)` to check whether a road with the same name already exists, and chains `Where` straight onto the result. Since `ListRoad` can return null, that line throws, and nothing in the method catches it. I'll treat null as an empty sequence with `Enumerable.Empty<RoadPoco>()`. That means a store failure looks like "no existing roads" and the import goes ahead, which matches the documented contract that callers cannot distinguish failure from empty. The name comparison stays exact and case-sensitive.

In `GetTranverseList`, the side is taken from the first entry of `ApplyTemplatesList`, and a null side and a side with a blank name currently both return `Failed_ParseError`. That is why one-sided templates fail. I'll split the two conditions. A null side returns `Ok`, which leaves that side's cross-section list as it comes from the method. A present side with a blank or whitespace name is still a parse error, because it is genuinely malformed. I'd rather not relax the blank-name case too. The caller's comment claims both sides are required, so that comment has to change to say an unnamed side reads as empty. I still need to confirm that the out parameter is assigned an empty list, not left null, before that early return.

In the node-point generation loop, the station advances by `interval` each pass. If the interval is zero or negative, the station never progresses and the loop probably never terminates. I'll break after adding the current point when `interval <= 0`. That way a degenerate interval yields the points produced so far, including the current one, instead of hanging. Rejecting the element outright might be stricter, but that would turn an otherwise importable file into a failure.

Tests should cover several cases. A store entry that fails deserialisation should make `ListRoad` return null, not throw during enumeration. Importing when `ListRoad` returns null should proceed, and a duplicate name should still return `Failed_AlreadyExist`. A template position with only a left side should import with an empty right cross-section list, while a side with a whitespace name should still give `Failed_ParseError`. A zero interval should make point generation terminate.